The document-handling class in the POSInventoryPOROModule namespace keeps staff, inventory and language IDs in private fields that nothing in the class uses. This dead state is misleading and should go. The public constructor signature must stay the same, so existing callers keep working.

Right now the constructor takes objDB, objCnn, staffID, inventoryID and langID and stores all five in private fields. Methods like LoadDocumentDetail take the IDs they need as parameters, such as documentID and shopID. As far as I can tell, the staffID, inventoryID and langID fields are never read. Keeping them suggests the class depends on per-user or per-language state when it probably does not. Before I delete them, I'll search the whole class to confirm no method reads them, because a removed field would fail the build anyway.

I'm removing the three fields and their assignments but keeping the constructor parameters. Changing the signature would mean touching every caller, possibly in other files, for no benefit. Callers then pass values that are ignored, which is harmless. Behaviour shouldn't change. The class should compile cleanly, and existing tests of LoadDocumentDetail should give the same results.